In the search form, some callers need to re-apply the rule that empties every deactivated criteria group without turning any group on or off. Today maj_y always requires a valid group index. It should also allow a pure clear pass, so the displayed criteria stay consistent.

Right now maj_y(Index, FlgActif) always writes y(Index).Tag and y(Index).ForeColor. It sets Tag 1 and the colour &HC0 when the group is active, and Tag 0 and &H808080 when it is not. Only after that does it call controlsUtil.maj_y_allControls(Me.Controls, y), which empties the disabled groups. Nothing lets a caller run that emptying pass alone. A caller that only wants to resync has to pass a real index and change a group's state, or call controlsUtil directly and repeat the helper's arguments.

I will treat a negative index as a sentinel, so the Tag and colour writes only happen when Index >= 0. I prefer this to a second method because everything stays in one helper and the call stays the same. The comment will say that -1 only clears. The existing calls with indexes of 0 or more keep their current behaviour. A test should check two things. Calling with -1 must leave every Tag and ForeColor unchanged while still emptying the disabled groups. Calling with a valid index must still switch the group's state and colour.